The Marine class checks active skills by bare numeric indices into GameManager's skill list (5 for auto-fire, 0, 1 and 2 for the attack buffs). That makes the code hard to read and easy to break if skill order changes. Each check should name the skill it means, matching the skill types used elsewhere, with no change in behaviour.

Today Marine reads GameManager.Instance._SKILLS[5]._DOING to switch on the 0.1 s auto-fire path. In the stat copy for a shot it reads indices 0, 1 and 2 to double _SP and _C_SP, force _CR to 100 with _C_CR at 0, and set bullet_count to 3. The comments only say "slot 5" and "slot 0/1/2", so a reader can't tell which skill is which. The Skill component already holds a SkillType, and it, Target, Skill5 and GameManager are being moved the same way. So I'll index with the SkillType members cast to int (AutoFire, SteamPack, DropShip, ThreeShot) rather than add a new constants class or lookup.

The catch is that each enum member's integer value must equal the old slot: SteamPack 0, DropShip 1, ThreeShot 2, AutoFire 5. I still need to check that against the enum definition. If one is off, the wrong buff fires silently. A test should set each skill's _DOING flag on its own and confirm the same effects as before: double attack, full crit, three bullets, and the auto-fire timing.